When IceShell launches an external program through its CreateProcess wrapper and the launch fails, for example because the program is not found, nothing happens and no error is reported. Failures should surface as a proper error carrying the Windows reason, so callers and users can see why the launch failed.

Right now the helper calls CreateProcess with a null application name, letting the first token of the command line pick the program. It throws away the boolean result. The DllImport also lacks SetLastError, so even if someone checked the result, Marshal.GetLastWin32Error would not reliably hold the failure code. A failed launch is silently swallowed, and procInfo is left with nothing useful in it.

I'll add SetLastError = true to the CreateProcess import, matching the shell32 import just below it, and throw a Win32Exception when the call returns false. The parameterless constructor picks up the last Win32 error and its system message, so I don't have to format anything myself. Throwing fits better than returning a status, because the method has no result to pass back and callers already work through exceptions. I still need to check that System.ComponentModel is imported and that callers handle or show the exception. A test should launch a command line naming a program that does not exist and expect a Win32Exception with a nonzero NativeErrorCode.